The LCD display controls hard-code the same timing and layout numbers in many places: wait messages use 120000 ms, detail screens reset auto-logout to 60000 ms, account-info refresh is pushed 120000 ms ahead, and PIN keypad buttons are 61 wide. Changing any of these means hunting down every copy. Each value should be defined once and shared so they stay consistent.

In the PIN entry control, after sending ACCOUNT_PIN I queue a MESSAGE_PLEASE_WAIT with a literal 120000. When building the ten digit keys I pass 61 as the button width to NewPinButton. The same 120000 appears in the gift, promotion, reserve and transfer controls, and in the menu's RequestInProgress branches. But there it does two jobs. In some places it is a wait-message timeout. In others it is an AccountInfo activity delay via AddMilliseconds. A detail-screen logout of 60000 also appears.

I'll use named shared constants. For this file that means TIMEOUT_TO_CLOSE_MESSAGE for the wait message and BUTTON_WIDTH_PIN for the keys. Elsewhere, DEFAULT_ACCOUNT_INFO_TIME and DETAIL_LOGOUT_TIME cover the other uses. Even where the numbers match, the wait timeout and the account-info delay mean different things, so one shared name for both would be wrong. The values should stay the same: 120000, 61 and 60000. Then behaviour doesn't change. Button positions still come from the inline 69/54 math. A test should check that the wait message still carries 120000 and that the keys are still 61 wide.